The update dialog and the code around it are hard to work on because of names that say nothing. The dialog's check routine is called `method_0`. Its controls carry designer `Name` values such as "dskinLabel_0" or "dskinButton_0" that do not match the fields holding them, and both the prompt label and the title label use "dskinLabel_0". Related classes have the same problem with names like `bool_0` and `string_2`. I want every name to describe what it is, with each control's Name matching its field, so maintenance and debugging stop depending on guesswork. Behaviour must not change.

Today the update form's constructor stores the `auto` flag in `isAuto` and then calls `method_0`. According to its doc comment, that routine checks for a newer version. It reports when the program is up to date or the check fails, and at start-up it passes a failure to the caller. The name hides all of this, so anyone reading the constructor has to open the method to learn what the form does on creation. I want the call site to say it plainly, so I'll rename it to `CheckForUpdate`. It is private, so the only caller I need to update is the constructor.

The designer block has a quieter mismatch. The fields already have meaningful names: `promptLabel`, `changeListBox`, `okButton`, `titleToolStrip`, `titleLabel`, `updatePictureBox` and `downloadHintLabel`. But their `Name` properties are still set to strings like "dskinLabel_0", "dskinListBox_0" and "dskinPictureBox_0". Worse, `promptLabel` and `titleLabel` both get "dskinLabel_0". `titleLabel` sits in `titleToolStrip`'s item collection rather than the form's controls, so the two names probably never collide in one lookup. Even so, two items with the same name invite confusion in anything that finds controls by name or logs them.

I could drop the `Name` assignments entirely, or leave them and add comments. Neither fits how designer code normally looks, and the designer would probably write the assignments back anyway. Setting each `Name` to its field name is the convention the designer uses when it creates controls. It also removes the duplicate without inventing a new naming scheme.

Before changing the strings, I still need to search the project for the old names, for example through `Controls.Find`, resource keys or anything else matched by string. If something depends on "dskinButton_0" or similar, it has to change along with the form. The sizes, locations, text and colours all stay as they are, so the dialog should look and behave the same.

The same cleanup belongs in the engraving job. `bool_0` is documented as "true while the job is paused", so I'll call it `Paused`. `string_2` holds the laser power line sent again on resume, so it becomes `PowerCommand`. `method_0(string portName)` only sets the serial port's name, so it becomes `SetPortName`. These members are public, so every reader and writer needs updating, probably including a pause/resume handler in the main form. A missed reference fails the build, which makes the gaps easy to find. The existing test that calls `job.method_0("/dev/ttyNoSuchPort")` must switch to `SetPortName`. In the OpenGL drawing routine, the locals `num`, `num2` and `num3` become `depth`, `pointNumber` and `moveAlpha`, and the comments that mention them change to match. Their values and how they are used do not change.

For tests, the existing check that a job on a port that cannot open ends with that error should keep passing through the renamed setter. That shows the renamed setter still sets the port the run uses. A small test on the update form could also assert that each control's `Name` equals its field name and that no two names repeat. Building it may need care, because the constructor runs the update check right away and can throw at start-up. Everything else here is a rename, so a clean build plus the existing tests are the main evidence.